When outfits are picked in My Items, a gift box holding a single piece of clothing should count as that piece, so it can be worn or compared. Today the game item class offers no way to tell such a box apart or reach its clothing.

The game item class already holds `GiftBoxItems`, an array that is empty when a box holds nothing. The My Items selection code is moving from the old `GiftItem` type to plain game items. For outfits it now checks `ItemType.GiftPack` and then asks the item whether it is wearable and for its clothing form. Neither question exists on the game item yet. I am putting both on the item itself, not in the UI, because the box contents live there. The wearable check needs exactly one entry whose item is not null and is of type Clothing. A box with several pieces, an empty box, or a null inner item all count as not wearable. The clothing accessor returns that single item, or null otherwise. The selection code already drops null entries.

Tests should cover a single clothing entry, two entries, no entries, a null inner item and a non-clothing inner item. The check should be true only in the first case.